When an assortment document or standard specifications document is requested as a standard appendix and that appendix cannot be found, the classification request crashes with a null reference error. It should report the document as not found instead, as other missing-document cases do.

For the standard appendix branch, both the assortment document and the specifications document are resolved by calling Session.Objects.Get for an IApiMultiCatalogedItem. The code then immediately reads GroupPropertyOwner and casts it to IApiDocument. If Get returns null for an unknown identifier, which seems likely given the failure, the property access throws a NullReferenceException rather than producing a meaningful error. The other document types go through Get directly, so a missing object there just yields null.

I'll make the access null-conditional, so a missing appendix leaves apiAssortmentDocument or apiSpecificationsDocument null, and the cast to IApiDocument handles null fine. This matches the other branches. I still need to check that the code after each block turns a null document into DataNotFoundException.Document(). If it does not, that check has to be added. Tests should request a nonexistent appendix in each slot and expect the not-found error, not a crash.